The project has no managed definition of the Windows SYSTEMTIME structure, so code cannot call the native local-time functions such as GetLocalTime and SetLocalTime to read or set the machine clock. We need a matching layout that can be passed to those calls and converted to and from .NET DateTime values easily.

The Define namespace holds shared types and constants, but nothing in it matches the native SYSTEMTIME shape that GetLocalTime and SetLocalTime fill or read. Code that wants to sync the local clock has to marshal a struct of eight consecutive 16-bit fields: year, month, day of week, day, hour, minute, second, milliseconds. I'll declare it with StructLayout Sequential and ushort fields in exactly that order, because any reordering or wider type breaks the interop. The P/Invoke declarations and callers probably live elsewhere and still need wiring up.

For conversion I'm adding a static ToDateTime that builds a DateTime from the fields, and an instance FromDateTime that fills them from a DateTime. FromDateTime also sets wDayOfWeek from DayOfWeek, whose Sunday-first zero-based numbering matches the native one. ToDateTime ignores wDayOfWeek and will throw for an all-zero struct, since month and day can't be zero. FromDateTime mutates the struct, so callers must hold it in a variable rather than a readonly copy. A test should round-trip a DateTime with non-zero milliseconds and check that the day of week comes out right.